The report URL builder appends a cache-busting timestamp by casting the result of VulcanRTFuncs.Functions.Time() to Vulcan.__Usual and concatenating that with a string. This cast gets in the way of the project-wide cleanup of __Usual conversions. The query string should use Time()'s own value directly, with the same output as before.

When this method assembles the report URL, it adds a trailing "&" followed by the current time so repeated requests are not served from a cache. It casts Time() to Vulcan.__Usual before concatenating. Other files in this effort are making __Usual conversions explicit or removing them, so this spot should be consistent. Time() is probably already typed as a string, which would make the cast a detour that then relies on __Usual's string concatenation behaving the same way. I'll concatenate the return value of Time() directly and keep the fully qualified VulcanRTFuncs.Functions call, even though another file adds a static using for that class.

The rest of the method stays as it is: cCompleteUrl is built from ReportServerName, and the Len check against 2080 is unchanged. It's worth confirming that Time() really does return string. If it does, the generated URL is byte-for-byte identical. A test should pin down that the URL ends with "&" plus an hh:mm:ss-style time and that the length guard still triggers at the same point.